Two defects in the text data reader. Byte fields are parsed as hexadecimal, so "10" reads as 16 instead of 10, which is inconsistent with how other numeric columns are read. Looking up a column ordinal by name when the file has no header row should also fail with a clear, meaningful error.

GetByte currently runs the raw field through Convert.ToByte with base 16, and the comment above that call even documents that "10" yields 16. A plain-text data reader should treat "10" as ten, the same way the other typed getters presumably parse their values. I'll drop the hex base and parse with CultureInfo.InvariantCulture, which probably matches those other getters (still worth checking). Values such as "FF" will then throw a FormatException instead of returning 255. Tests should check that "10" returns 10, "255" returns 255, and "FF" fails.

In the name-lookup method, after CheckObjectState, nothing guards against columnNames being null. A headerless file would then fail later in the name comparison with an unhelpful exception. I'll throw InvalidOperationException with a new NoHeaderRow message, which means adding that entry to TextDataReaderResources. A test should confirm that GetOrdinal on a headerless reader throws that exception.